`Star` depends on a private `m_SpriteRenderer` field that has to be wired up by hand, so the pool tests reach into it with reflection to build a usable prefab. `Star` should work without that wiring, and the tests should build a plain prefab with no reflection.

The `Prefab()` helper creates a `GameObject` with a `SpriteRenderer` and adds a `Star`. It then uses reflection to set the non-public instance field `m_SpriteRenderer` to that renderer. The pool test goes further and checks that a created copy's `m_SpriteRenderer` points at the copy's own renderer rather than the prefab's. That assertion tests how cloning remaps references, not how the pool behaves. Once `Star` no longer holds `m_SpriteRenderer`, `GetField` returns null. The `SetValue` and `GetValue` calls would then throw, so both the helper and that assertion have to go.

I'm making the helper add only `Star` to an inactive object named "tile". I'm dropping the `SpriteRenderer` too, because nothing in the test needs it anymore. One thing still needs a look: whether `Star` tolerates having no `SpriteRenderer` when it is activated or recycled. If it looks one up itself, that lookup may now return null in the test.

The test should still pin down the pool's own contract. The created item is a new object, not the prefab, and it is active. It sits at the requested y of 2. A second creation yields a different instance, and recycling the first one works.